The dish edit dialog crashes in three situations. Opening a dish whose stored WeChat order type is empty or not one of the three listed values fails. Loading the site list fails when the user's login site is not among their sites. Saving a dish with an empty name throws instead of warning.

The dialog should open for these dishes with no order type preselected. It should fall back to a usable site. It should refuse to save a blank or whitespace-only dish name with a clear warning, as it already does for other invalid fields.

Right now the view model picks SelectWxOrderTypeSiteInfo with First over WxOrderTypeInfoList, matching on Dish.WxOrderType. Any dish whose value is null or outside the listed options throws while the edit form is being built. The site lookup has the same flaw: SelectBusinessSiteInfo uses First on resultList filtered by the login site code, so the load dies if that site is missing from the user's list. On save, Dish.DishName.Trim() runs with only a comment warning that the name must not be null. DataValidation never checks the name, so a null name throws.

For the order type I'll switch to FirstOrDefault and leave the selection empty when nothing matches. Picking some default would silently rewrite the dish's stored order type on the next save. That only works if a null assignment is handled downstream. The getter of SelectWxOrderTypeSiteInfo probably returns an empty model in that case, but I still need to confirm that in the property and wherever its Value is read on save. For the site, an empty selection would leave the form without a site. resultList is already known to be non-empty inside the Any() branch, so falling back to resultList.First() is safe and keeps the form usable.

For the name, I won't make the Trim null-tolerant, because that would let an unnamed dish be saved. Instead, DataValidation gets a string.IsNullOrWhiteSpace check that shows "菜品名称不允许为空！" and returns false. I'm putting it before the SelctedDishType.TypeCode check, in line with the existing warning-box checks. Whitespace-only names are rejected too, since they would trim to empty. I still need to confirm that save always calls DataValidation before the Trim; the Trim comment should then say it relies on that.

Tests should cover these cases:
- Opening a dish with a null and with an unknown WxOrderType.
- Loading sites when the login site is absent, which should select the first site.
- Saving with a null, empty or whitespace-only name, which should show the warning and not save.